In Bill Payments, a customer whose Emirates ID needs renewing is sent into the ID capture flow as if it were a general profile update. The capture screens treat that mode specially: they offer camera or gallery, and back can log the user out. Bill Payments should start the same renewal flow the KYC deep link uses. It should also match the renamed dialog-response and document-type values used elsewhere in the app.

At present, when the Emirates ID status is not the branch handled first, StartUpdateIdentificationFlow sets IdentificationUpdateMode.Update. It also sets the document type to IdentificationDocumentType.EID and turns off the passport option. The ID capture screen in SignUp keys its behaviour on Update: it offers camera or gallery instead of going straight to the camera, and on back it logs out when a cached profile exists. So an expired-ID customer from Bill Payments gets profile-update behaviour. The KYC deep-link handler already uses Renewal for any status other than "Missing", and I want Bill Payments to match it. I need to check the first branch here against the deep link, which uses New for "Missing". Elsewhere, the code now compares against DialogResponse.Ok and uses IdentificationDocumentType.EmiratesId, so Positive and EID probably no longer exist. I switch both dialog checks here, the "Missing" confirmation and the unblock-card prompt, to Ok.

Tests should pin that a non-missing status sets Renewal, EmiratesId and AllowPassport false. Accepting the "Missing" dialog should start the flow, and cancelling it should do nothing. The card prompt should navigate to "BlockCard" only on Ok.